The sync filter that reacts to a web order's delivery being downgraded (so the store must take the order and deliver it itself) does not build against the current enums. It should compile and raise the delivery-changed notice with the downgrade notice type and action, so staff are alerted.

Today `Filter` returns false unless the industry is catering or `IsChineseFood` is set, and also for null data. Otherwise, for a downgraded delivery, it raises a `WebOrderModuleEvent` with `WebOrderEventAction.DeliveryUpdated`. That event carries a `WebOrderNotificationRequest` built with `MessageNoticeSubType.Web_订单降级需接单` and `DeliveryAction = WebOrderDeliveryAction.Downgrade`. `DeliveryUpdated` does not exist on the event action enum yet, so I am adding it alongside. The other three members the filter names probably no longer match the English member names their enums now use: `IndustryVersion.Catering`, `MessageNoticeSubType.OrderDeliveryDowngrade` and `WebOrderDeliveryAction.OrderDeliveryDowngrade`.

I am updating the references rather than adding alias members to the enums. Aliases would leave two names for one value, which is more confusing. The guard keeps the same `&&` logic, so filtering behaviour does not change. Whatever handles `DeliveryUpdated`, possibly something that prints the ship ticket through the new `PrintShipOrder`, still needs a look. A test should pin down three things: false for a non-catering, non-Chinese-food store; false for null data; and, for a downgrade, exactly one event with `DeliveryUpdated`, the downgrade subtype and the downgrade action.